In the Player script's Update method, the ground check relies on a local margin named `ek`. The name says nothing about what the value means, so anyone reading or tuning the grounded logic has to work it out. The variable should get a descriptive name that says it is the extra distance past the collider's bottom. Behaviour must not change.

Right now Update declares a local float `ek` set to 0.01f. It is only used in the grounded check, which casts three rays straight down on `groundLayer`. The rays start at the centre, the min corner and the max corner of `circleCollider.bounds`. Each ray's length is `bounds.extents.y` plus `ek`, and any hit sets `isGrounded` to true. The comment above the check also says "by ek", so the unclear name ends up in the documentation too. What the value really does is add a small height margin below the collider, so I'm renaming it to `extraHeight`.

This is a rename only. The value stays 0.01f, and the three rays keep the same origins, direction, lengths and layer mask. I'm keeping it a local in Update instead of making it a serialized field, because that would change the inspector and go beyond a naming fix. I'll update the comment to match. The variable is local, so nothing else needs to change. A test only needs to confirm that grounding behaves the same as before.